The FTP plugin tests cannot tell whether a failed logon, or a transfer that runs on its own connection, leaves TCP connections to the server open. We need tests that prove such paths close their connections, so leaks cannot slip through unnoticed.

The shared test base gives helpers such as Fails, which wraps Assert.Throws for ActivityException. Nothing in it can observe the network, so tests only check results and the session list. A wrong password, or an upload or download that fails on a throwaway connection, could leave a socket open and every assertion would still pass. I want a small helper that counts the established TCP connections from this machine to a given remote port. I will use IPGlobalProperties.GetActiveTcpConnections, filter on RemoteEndPoint.Port and TcpState.Established, and return the count.

I take a count before and after, rather than expecting zero, because other sessions or fixtures may already hold connections to the same server. Connections that are closing are probably not Established any more, so they should not count. The logon test with a wrong password should compare the count at binder.RPort. The own-connection transfer tests should compare it at port 2121, in both the success and failure cases.